Odds are stored in a compact five-character text that the odds routines module can already decode, but nothing there writes odds back in that format. Code that fills odds tables, such as the ListOdds rows, needs to turn a plain odds value into that text, and the encoding must round-trip through the existing decoder. The cyclic digit-shift helper that goes with the format is private to the download form, so other code cannot reuse it. Both encoding and digit shifting should be available to any part of the program that handles odds.

The digit-shift routine, FceZvysCyklNum, is a private function on frmZalteVikDown. It adds shPosun to each ASCII digit and wraps within '0' to '9'. A non-digit stops it, breaks into the debugger when boVyvojProstr is set, and returns "". The decoder FceDekodKurz lives in modKurzyRutiny, and its summary says it runs the four digit characters through FceZvysCyklNum. So the helper belongs next to the decoder. I move it into the module as Public with the body unchanged and delete the form's copy. The form's calls should then resolve to the module function without edits. I still need to confirm that boVyvojProstr is visible from the module.

The encoder, FKK, is the inverse of the decoder. If the odds are not greater than zero, which also catches NaN, it returns "0". Otherwise it caps the value at 9999 and finds the smallest whole-part width inCEL, from 1 to 4, for which the value rounded to 4 − inCEL decimals stays below 10^inCEL. I deliberately re-check after rounding rather than taking the width from the unrounded number, because rounding can carry into a new digit. The value 9.9995 is an example. Rounding also removes the Single-to-Double noise in values like 1.85. I format with the invariant culture so a comma separator cannot leak in. Then I drop the dot, put the decimal digits before the whole ones, and place the marker "K" after inCEL characters. That gives "8K501" for 1.85 and "50K12" for 12.5. At the cap, 9999 gives "9999K", so the marker never lands in the first position, which the decoder rejects.

A test should round-trip representative values through FceDekodKurz with the argument the callers use. It should cover 1.85, 12.5, a value that rounds up into the next width, values near 9999, values above the cap, zero and negatives. I also want to confirm against FceDekodKurz that the digit order and any shift it applies match what FKK writes. For FceZvysCyklNum, a test should pin 9 + 1 to 0, 0 − 1 to 9, a non-digit input to "", and an empty input to "".